Opening a file through the file dialog fails when the file is marked read-only or is already open in another program, even though the tool only needs to read it. Users should be able to load such files without closing the other program or changing file attributes.

Right now, after the user picks a file, the code stores it in FilePath1 and builds a FileStream with only FileMode.Open. That overload asks for read and write access and shares the file with others only for reading. So a read-only file is refused, and so is a file another process holds open for writing. The stream is then only seeked to the start and read into a buffer, so asking for write access buys nothing and only causes these failures.

I'll pass FileAccess.Read together with FileShare.ReadWrite, and update the comment above it. Sharing ReadWrite, not just Read, matters: an editor that already has the file open for writing would otherwise still block us. FileMode.Open stays, so a missing file still fails as before. I'm leaving alone the single Read call whose return value is ignored. A test should open a read-only file, and a file held open for writing by another handle, and show that both load.